The attack-cycle code in EnemyWolfship changes its counters, state and shotCount, by copying each into a temporary `num` and writing it back. This clutters the state machine and makes it harder to read and maintain. Each step should read as a plain increment or decrement, with behaviour unchanged. The same cleanup is wanted across the other enemy and gore classes.

In the Wolfship attack switch, cases 0, 1 and 2 each end by resetting shotTimer and then advancing `state` through a local `int num`. Case 3 lowers `shotCount` the same way before resetting `state` to 0. Each `num` is scoped to its case block and used only for that read-modify-write. So collapsing it to `state++` or `shotCount--` is exactly equivalent. Nothing else reads `num`, and the order stays the same: in cases 0 to 2 shotTimer is zeroed, then the counter moves. The charge-up toggles, the LaserBeam.Stop call and the 0.35f threshold in case 3 stay as they are.

I'm not going to restructure the state machine into named states or loop over timings, because this pass is purely cosmetic. The same rewrite applies in GoreManager, DroneCarrier and KingKykris. In KingKykris the copied `num6` checks also get compared on `wormSpawnState` directly. No test should see any difference, but a quick play-through of the Wolfship volley would confirm that shotCount still counts down and the cycle still loops back to state 0.